When the removal script finishes, the progress bar is filled with a hard-coded 100 that comes from a counter that is pointless. If the bar's maximum is not 100, the bar will not show as complete, or setting it will fail. The bar should fill exactly to its maximum when the script completes.

Right now the code declares a local `count`, sets it to 1 right after `Process.Start` launches HFVR.bat, and after `WaitForExit` sets `ProgressBar1.Value = 100 * count`. It then increments `count`, but nothing reads it afterwards. The value always works out to 100, which only equals the bar's maximum while the maximum is left at its default of 100. If someone changes `ProgressBar1.Maximum` in the designer, the bar either stops short of full or the assignment fails because 100 is above its maximum. The counter is noise that hides the real intent, which is "mark the bar full".

I'll drop `count` completely and assign `ProgressBar1.Maximum` directly. I won't rescale the product, because the bar still only ever shows 0 or full. The `HasExited` check, the blocking wait on the UI thread, and the completion message all stay as they are. A test should check that after the script runs, the bar's value equals its maximum, including when the maximum is set to something other than 100.